When a document name is rejected, the error message lists the offending characters, but that list is built from its own hand-written pattern, which is malformed and can disagree with the characters the name check actually rejects. Users should see the true offending characters.

When a document name fails validation, the controller builds a message and then runs a local regex over the name, collecting each single-character match into listSpecialCharacters. That local pattern is broken under .NET rules. \x takes exactly two hex digits, so \xD7FF is read as \xD7 plus two literal F characters, \x10000 as \x10 plus "000", and x10FFFF has no backslash at all. The resulting negated class allows and rejects a different set of characters than intended, so the listed characters can be wrong or missing.

Rather than fix the escapes in place, I want this code to use the pattern held in StringHelper.PATTERN_REGEX_SPECIAL_CHARACTERS, so the message and any other name check share one definition. I still need to look at how that constant is written and where the actual rejection happens, and move any other copies of the inline pattern onto it. Tests should check that a name with a control character lists exactly that character, that ordinary and accented letters are never listed, and that the characters listed line up with the rejection result.